Saving a copy of the project (a backup, a package or a transfer) currently puts that copy at the top of the recent projects list. It also makes the copy's path the project's file name. Only loading a project or saving into its own file should change the recent list and the file name, so copies don't take over where the next open or save goes.

Today the project's save routine always calls _lastProjects.UpProject(filename) after writing, whatever the target is. LsProject's save also assigns Filename = filename on every save. So any write, including a backup or a packaged copy, takes over the project's identity and the top of the recent list. I will make the save service move the file up only when filename equals project.Filename. I will also drop the Filename assignment from LsProject's save. That way writing a file no longer doubles as "this is now the project's file."

Save As then becomes the one place that rebinds the file. ProjectActions has to set CurrentProject.Filename to the target and call UpProject(target) itself, so it needs ILastProjectManager injected. The name match is a plain string equality, so a path spelled differently for the same file probably won't count as the project's own file; that needs a look. Tests should check three things. A backup save leaves both the recent list and Filename untouched. A plain save still moves the file up. Save As updates both.